Two API controller actions store a result in a throwaway local variable and then return that variable. This adds noise without adding meaning. Please simplify them so they return the value directly, with no change in behaviour, to keep the controller easier to read.

In ComprobantesProveedorObtenerportipoyfecha, the call to BMComprobanteProveedor.ComprobantesProveedorObtenerportipoyfecha with opciones.FechaInicial, FechaFinal and Tipo is assigned to a variable named A, which is returned right away. Further down, inside a try block, another action assigns localname to cesiones and returns cesiones. Neither variable is inspected, logged or changed in between, so the names only hide what is being returned. Returning the call result and localname directly keeps the same value and type.

In the second method the return stays inside the try, so the surrounding catch (Exception e) still covers the same code path. Nothing outside these two methods changes. A test, if any, should simply confirm that both endpoints return the same objects as before for the same inputs. No new behaviour needs pinning down.